When a surface line has no inward dike toe, the piping calculation fails because the code assumes that toe always exists. In that case it should fall back to the first point of the surface line, so such profiles can still be computed instead of crashing.

Right now DetermineRelevantSurfacePointList and DeterminePhiAtX both read .X straight off GetLocalDikeToe(). When the surface line has no inward dike toe, that call probably returns null, and we get a NullReferenceException. In the first method this happens inside the Where lambda, so it only surfaces once the sequence is enumerated. The surface line itself is still valid, so a sensible reference point is SurfaceLine.Points[0]. With that fallback, every point passes the X filter and the whole line counts as relevant, which matches the idea of having no dike landward cut-off.

I'd rather coalesce at each call site than change GetLocalDikeToe itself. Other callers may depend on it returning null to mean there is no toe. The fallback assumes Points has at least one element, so an empty line would now throw an index error rather than a null error. I also update the comment so it describes the fallback. A test should use a surface line without a dike toe characteristic point and check two things: that the relevant points start at the first point, and that the phi value at a given x uses xC equal to the first point's X.